Several parts of the reminder core misbehave. Cleaning old hmreminder*.ini files can crash when the file list has no empty slot. Leftover data files named with an upper-case .TXT extension are not found where names are case-sensitive. Weekly reminders with the holiday option silently lose a turn that falls on a holiday, when they should run on the next weekday instead. Month-end reminders with a step above one land on wrong days. Loaded reminders lack their active state and pre-run day, which the timer needs. All of this should behave correctly.

Two loops that walk the list returned by GetFileList for "hmreminder*.ini" run lngB from 0 to strList.Length. They only stop early on a Nothing or empty entry. If every slot holds a name, the last pass reads one past the end of the array and throws. The bound has to be Length - 1, and the empty-slot checks can stay as early exits. The FindWindow declaration calls the ANSI entry point FindWindowA, so I will mark both string parameters as LPStr. That states the marshalling outright instead of leaving it to the declaration's defaults.

The cleanup of orphaned data files asks GetFiles for "20*.txt", but the data files are written as .TXT. On a case-sensitive file system the lower-case pattern finds nothing. I will search for "20*.TXT" and correct the comment above it. The InStrRev that cuts off the extension uses CompareMethod.Text, so it already matches either case and can stay as it is.

The timer logic that picks due reminders reads .RemState to skip inactive ones and .PreRunDay to run a pre-run only once a day. The loader that fills psttRemInfo never sets either field. I will fill them from GetRemRunDate and CheckRemState next to AttachFile. The same loader marks the end of the list with an empty RemID but leaves the old NextRunDate in that slot. SetRemData clears both fields, so this loader should clear NextRunDate too. Then a consumer that checks either field sees the same end marker.

For weekly reminders, every rule branch with SubOption3 = 1 runs "If CheckHoliday(dateTemp2) Then Exit Select". That leaves only the Select, so the walk goes on to the next matching weekday and the holiday turn is lost. The Japanese label for the option says 次の平日に繰り下げる, which means the turn should move to the next weekday. A per-branch fix would mean seven copies of the same logic. Instead I will drop the seven checks and let the walk choose the true rule date. After the loop, while the option is on and dateTemp3 is a holiday, I move it forward one day at a time. CheckHoliday is true for Saturday and Sunday, so the result lands on a working day. This is also why the existing switch-off for weekday 1 or 7 still matters: without it, every turn would move off its own day. That comment needs rewording.

For month-end reminders with SubOption = 1, the loop currently adds SubOption2 days to dateTemp and keeps the previous value as dateTemp2. The 1st-of-month test only works when the step is 1. With a larger step it only fires when a jump happens to land on a 1st, so the month ends it returns are more or less random. SubOption2 is really a step in months. I will start dateTemp on the 1st of the month after the base date. Each pass takes the day before dateTemp as the candidate and then adds SubOption2 months. The candidate is then the end of the base month, then every SubOption2-th month end after that. The Day = 1 test becomes always true, but it does no harm. The ERR_TRAP of the list-building sub appends strBuf and Message to pstrListBuf, probably writing half-built text into the list. I will let that path just exit.

Tests should cover these cases. A full ini list must be cleaned without an exception. A .TXT orphan must be deleted. A weekly turn on a holiday with the option on must move to the next weekday, and a weekday-1 or weekday-7 rule must keep its own day. A month-end rule with step 2 must give month ends two months apart. The loaded RemState and PreRunDay must match the stored values, and the end-marker slot must have an empty NextRunDate.